The level-up popup chooses between the hero and tower upgrade pricing by comparing the item's kind against fixed numbers (1300 and 1500). Those numbers have to match where towers and heroes begin in the prefab enum. If they drift apart, an item can be priced by the wrong upgrade table, or looked up in the wrong player data and fail. The tower and hero ranges should follow the enum's own boundaries, so the 10-level and max-level prices stay correct when the enum layout changes. The price formulas themselves must not change.

In the price setup for the level-up window, the branch is chosen by casting `eKind` to int and testing it against fixed ranges. A kind in [1500, 3000) is treated as a hero. It reads `UserData._myHeroData[eKind]` and prices with `DBLoader.upgradeDts[5]`. A kind in [1300, 1500) is treated as a tower. It reads `UserData._myTowerData[eKind]` and prices with `upgradeDts[6]`. Each branch works out `_priceLv10`, `_upCnt10` when the level is near the stage cap from `Util.GetStageLimitIdx(true)`, and `_priceLv100`. Only after that is `_txtTitle10` set.

The weak point is that 1300 and 1500 are bare copies of values that belong to the prefab enum. Nothing in this method ties them to `ePrefabs`. If the enum is renumbered, or towers or heroes move, this method quietly sends an item down the wrong branch. At best the player sees costs from the wrong upgrade row. At worst the indexer on `_myHeroData` or `_myTowerData` probably throws, because the key isn't in that dictionary. The enum already has members that mark these boundaries, `ePrefabs.Castle` and `ePrefabs.heroStart`, so the range should be read from them.

My plan is to express the lower hero bound as `(int)ePrefabs.heroStart`, and the tower range as `(int)ePrefabs.Castle` up to, but not including, `(int)ePrefabs.heroStart`. I'm choosing this over moving the numbers into private constants in this class, because a constant would still be a second copy of the enum layout that someone has to keep in sync. Using the enum members means the enum is the only source of truth. I'm not touching the 3000 upper bound on the hero range. I'll check whether the enum has a member for the end of the hero block. If it does, that bound could follow the same pattern later, but it's a separate question.

The boundaries need care. The tower range includes `Castle` and stops before `heroStart`. The hero range starts at `heroStart`. So the two branches meet with no gap and no overlap, as the old 1300/1500 split did. This only holds if `Castle` really is the first tower kind and `heroStart` the first hero kind. I need to confirm that against the enum definition, and confirm that nothing that isn't a tower sits between them. The branch that comes before these two, the one using `upgradeDts[0]` and `UserData._GateLevel`, is not changed. Its own condition should still be checked so it doesn't overlap the tower range once that range is tied to `Castle`.

While I'm in these lines, I'll drop the extra parentheses around `UserData._myHeroData[eKind]._myLv` and `UserData._myTowerData[eKind]._myLv` in the `_priceLv10` and `_priceLv100` expressions. This is purely cosmetic and leaves every formula as it is. The `GetSumNfromM` arguments, the `heroLv`/`towerLv` decrements and the `_upCnt10` computation stay exactly as they are. No other code should need changes, because the enum members already exist.

A test should check the routing at the edges. A kind equal to `ePrefabs.heroStart` must take the hero branch and use `upgradeDts[5]`. A kind equal to `ePrefabs.Castle`, and the last kind just below `heroStart`, must take the tower branch and use `upgradeDts[6]`. It should also confirm that, for a given level near and far from the stage limit, `_priceLv10`, `_upCnt10` and `_priceLv100` come out the same as before, so the cleanup hasn't shifted any price.